Adding a real calculated member gives it the wrong name, because the location prefix is built around a name that may not be the plain member name. Separately, when the pivot table manager has no cube cache, adding the calculation fails while refreshing measures. Both should produce a correct member and refresh the right cube.

For real calculated members the code builds the full name as location plus bracketed name and stores it back into Name. That formats with Name itself, which is probably not the plain caption. If Name already holds a qualified or unique form, or the block runs twice, the result nests prefixes, and AddToUnderlyingPivotTable sends a malformed name. NonUniqueName is the bare member name the format expects, so I build from it. I also fix the comment to say NonUniqueName. I should check that NonUniqueName is always filled for real calculated members before this point.

Further down, cube is already resolved as the manager's CubeCache or, failing that, the current pivot table's. AddCalculationToFullPath uses that fallback, but the notify call still goes through pivotTableManager.CubeCache, which is null exactly when the fallback was needed. Calling ChangeNotifyMeasures on cube removes that. Tests should check the L.[X] name for a member whose Name differs from NonUniqueName, and adding a calculation when the manager has no cube cache.